The vineyard projects screen (005 BdgObraFinca) asks the engine for navigation actions it does not know: selection by a given filter, insert, and undoing an edit or a delete. Because of this, the screen cannot look up, add or revert records. These requests should map onto the engine's existing record navigation.

This enum maps each screen's own action names onto the engine's navigation actions. It already has the movement entries (dpaMoveNext to GoNext, dpaMoveTo to GoRecord, and so on). It also maps the vineyards' diagram: dpaNewRecord goes to NewRecord and dpaResetFilter goes to Cancel. The vineyard projects screen uses other names, selection, insert, undoEdit and undoDelete, and none of them is mapped. I alias them to existing members instead of adding new engine actions, because their behaviour matches: a filtered lookup is GoRecord, insert is NewRecord, and both undos show the record again the way Cancel does.

Three values sharing Cancel is allowed, since the enum already aliases values. Any code that converts values back to names may then report the first alias, which still needs a look. In the child-mode enum, Multiple also has to map to ChildMode so that the project's works and resources are linked to the project shown. A test should check that each new name resolves to its intended action.